The diagnostics tool has three rough edges. After a successful run with upload chosen, the confirmation dialog tells the user a copy is saved in the temporary working folder rather than where the support package actually lives. If building the zip fails, the failure is only logged and the run carries on as though it worked. And when the ticket requester's email cannot be looked up, for example because the lookup call throws, the tool breaks instead of telling the user clearly. Users should see the correct location, real failures, and a friendly retry message.

Right now the success message in the FTP-yes branch formats gatherer.TempDirectoryPath into "A copy is saved at {1}". That path is the scratch area, so the dialog points users at the wrong place. The gatherer exposes a SupportPath, and that is probably where the finished package ends up. I'll use that instead. I still need to check that SupportPath is populated by the time this dialog appears.

In the zip creation, the catch writes "Failed to create zip: " plus the message and then swallows the exception. Callers can't tell the zip is missing, so the success dialog may still appear. I want to rethrow with a bare throw so the stack trace is kept and the log line still gets written. Then I have to look at the callers. Whatever wraps the gathering step needs to catch this and show an error rather than crash, and I'd like to confirm that path exists.

In the ticket validation, parsing _ticketResponse.Ticket.RequesterId and calling api.Users.GetUser(...).User.Email can throw on a network error, or hit a null if the user or email is missing. I'll wrap the lookup and comparison in a try. The mismatch message and its early return stay inside it. A catch-all shows a separate "could not be checked" message and returns false. A broad catch fits here because any failure means the same thing to the user: retry or contact support. Tests should cover three cases: a matching email passes, a mismatched one shows the association error, and a throwing lookup returns false with the new message. A zip failure should also propagate instead of reporting success.